On the Compare page, refreshing the setting options for the two compared people is handled by two near-identical branches, chosen by whether the current person has swing club data. That choice should not affect the outcome. Both cases should refresh player one and player two the same way, from each person's own data or the current applied user. One code path also keeps later fixes from diverging.

When the page is PageType.Compare, the refresh method splits on whether PeopleMag.CurrentPeolpe.CurrentSwingClubData is null. The null branch refreshes P1 from G_PeopleList[0]'s userInfo, falling back to DataManager's usersData.CurrentApplyUser. It refreshes P2 the same way from G_PeopleList[1]. The non-null branch begins with the same G_PeopleList[0] check. In Compare mode the per-slot data is what matters, so the current person's data should have no real bearing on which branch runs. Two copies invite drift, and a fix applied to one may never reach the other. I still need to read the rest of the non-null branch to confirm it mirrors the null one, or that its behavior is the one I want everywhere.

The cleanest fix is to drop the null-specific branch and relax the remaining condition to just the Compare page check. Adding a null guard inside one shared body would not help, because the body already checks each slot's data itself. Branch order matters: the earlier branch that refreshes P1 from the current person's data still takes precedence. I should check whether its condition can match on the Compare page. A test should cover Compare with the current person's data null and non-null, and with either slot empty. It should assert that both P1 and P2 are refreshed, using the fallback user where a slot has no data.